In the system log view, the initial plain-log load shows "Cancel" on the Show All button and leaves it enabled. Clicking it during that load should stop the load, but today it probably starts a second fetch loop. Cancelling the initial load must behave like cancelling Show All.

In DisplayPlainLog, just before calling mLogViewControl.PopulateLogList(browser), the code sets mButtonShowAll.Text to cancelText and enables the button. The handler mButtonShowAll_Click decides between cancelling and starting a new loop by checking mLogFetchingLoopFlag. That flag is only raised by the handler's own loop. A click that arrives through message pumping while PopulateLogList runs therefore probably sees the flag as false and starts a nested fetch instead of stopping. The finally block restores the button text and enables mButtonMore and mButtonShowAll, but it never touches the flag or mEscapeKeyDownFlag.

I will set mLogFetchingLoopFlag to true right before PopulateLogList. In finally I will clear it and also clear mEscapeKeyDownFlag, so a cancel request does not leak into the next load. I reuse the existing flag rather than adding a separate one, because the handler already reads this flag and will then signal stop the same way it does for its own loop. I also need to check that PopulateLogList actually polls mEscapeKeyDownFlag, otherwise the cancel never takes effect. The flag doc comment needs updating to mention DisplayPlainLog. A test should cover two things: clicking during the initial load cancels it without starting a second fetch, and both flags are false once the load ends, even if it throws.